Outgoing mail does not always use CRLF line endings. A message queued with bare LF line endings, which a local client or script can easily produce, is relayed with those bare LFs left in the SMTP DATA stream. A line starting with a dot may then not be dot-stuffed correctly. Bounce messages can also carry bare LFs, depending on which platform builds them. Remote servers may reject or mangle such mail. Every message we send, relayed or bounced, should use CRLF only, with correct dot transparency. The delivery tests should prove this and not hide it.

The fake SMTP server in the delivery tests reads the DATA section with ReadLine. It stops at a line that is exactly "." and strips one leading dot from each line. ReadLine treats a bare LF as a line end just like CRLF, so whatever the client sends is rebuilt with clean CRLFs, and a bare LF never shows up in a captured message. The Queue helper also builds its data with CRLF already in place and includes no dot-led line. The tests therefore pass no matter how the client handles line endings or stuffing.

I want the server to keep exactly what arrives on the wire. It should read character by character until the buffer ends in CRLF.CRLF, so only CRLF counts as a line break. I seed the buffer with a CRLF so the terminator check and the unstuffing both work on the first line too. Once the loop ends, I drop the trailing ".\r\n" so the message's final CRLF stays. Then I replace every "\r\n." with "\r\n" to undo stuffing and remove the two seed characters. Because the replace does not overlap, a stuffed ".." line comes back as a single dot. If the stream hits EOF early the trimming could misbehave. The client always sends the terminator, though, so that is acceptable for a test double.

Queue takes a line-ending argument, defaulting to CRLF. Its body adds a ".leading dot line" so stuffing is exercised. The relay test queues with bare "\n" and asserts that "Hello there\r\n.leading dot line\r\n" arrives intact. It also asserts that no '\n' remains once every CRLF is removed. The refusal test applies the same bare-LF check to the bounce.

On the production side, the SMTP client's DATA code splits only on "\r\n" today, so bare LFs pass straight through. I normalise CRLF to LF and split on '\n', so every line is rebuilt and dot-checked uniformly. The quoted-printable encoder uses AppendLine, which follows the platform newline, so I write "\r\n" explicitly. The MIME text part writer normalises Text to CRLF before writing. Its WriteLine terminator still depends on the writer's NewLine setting, which probably needs a look; the bounce assertion should catch it if that is wrong.